The desktop app and the utility code still refer to the database layer by the old library namespace `MftDbLib`. That library has been replaced by `MFTDbHubLib`, and its database object type is now `MFTDbHub` rather than `MftDb`. Until every reference follows, the projects will not build against the new library. The agent CSV export code in this file has to compile and behave exactly as before against the renamed library. That means the same queries, the same filters, the same ordering and the same output. No change in what users see is intended.

This file writes agent reports as CSV. It opens three `using` blocks, each typed as `MftDbLib.MFTEntitiesWrapper` and obtained from `Globals.g_cMFTDb.CreateMftEntitiesWrapper(ReadCommitted, 0)`. The first builds an `IQueryable<MftDbLib.Server>` that keeps servers with StorageType 0, ProductUse bit 4 set, ServerId not 0, and HubId not equal to `Globals.g_DBHubId`. It has no orderby and is enumerated inside the using block. The other two run ordered `ToList` queries through `WelreRix.EntityHelper.ExecuteLinqQuery`. The only thing tying this file to the old library is the fully qualified type names. With `MftDbLib` gone, those names no longer resolve.

The fix is a namespace rename and nothing else. I replace `MftDbLib.MFTEntitiesWrapper` and `MftDbLib.Server` with their `MFTDbHubLib` equivalents. Another option would be to switch to `var` or add a `using MFTDbHubLib;` directive and drop the qualifiers. Elsewhere, though, the codebase keeps explicit qualified names in using statements, and the sibling files are getting the same one-to-one substitution. Keeping that style makes a mechanical rename easy to review, so I leave the qualifiers in place.

The member names the code relies on must survive the rename for this to work. These are `Servers`, `StorageType`, `ProductUse`, `ServerId`, `HubId`, `ServerName`, and the `CreateMftEntitiesWrapper` overload that takes an isolation level and an int. `Globals.g_cMFTDb` is becoming `MFTDbHubLib.MFTDbHub`, and that type probably exposes the same factory method, but I still need to confirm its signature and return type. I leave the unordered first query alone. Its comment already says its row order is not guaranteed to match the other two files, and a pure rename should not alter behaviour. Other files need the same treatment: the `using` directives, `HubControl`, `MftEntities`, `Security`, `SmtpProfile` and `AlertDefn` references, and the global field type. There is also a `SPIFileIOShared` alias and a renamed status flag enum to handle, but those belong to other files.

No logic changes, so the checks are a clean build and output equivalence. Each of the three exports should produce the same header and rows against a known database as before. That includes the filter that excludes ServerId 0 and the local hub's servers, and the ServerName ordering in the two sorted exports.